The routines that write and read the settings file are cluttered with explicit casts that the compiler does not need: byte values cast to int before shifting or being passed as a length, and a literal cast to byte before writing it. The IDE flags these as redundant, and the noise makes the byte-layout logic harder to read. I want those casts gone in the settings write and load code, with no change in behaviour. Speed, last-update-check time, and the stored log-directory path must decode exactly as they do now.

Today the settings code writes a default file filled with 0xFF through `fs.WriteByte((byte)(0xFF))`. It rebuilds the big-endian serial speed from `configFileBuffer[2]`..`[5]` and `unixSecondsSindsLastCheck` from `[13]`..`[16]`, casting each byte to int before shifting. It decodes the directory text with `Encoding.UTF8.GetString(configFileBuffer, 100, (int)configFileBuffer[99])`. None of these casts change the result. C# promotes byte operands of `<<` and `|` to int anyway. A constant 0xFF converts implicitly to byte because it fits. A byte argument widens implicitly to the int count parameter of GetString.

I remove only the casts and keep the expressions otherwise intact. That means no switch to BitConverter or BinaryPrimitives, which the big-endian comments might tempt. Those would bring endianness handling and a different style into what should be pure cleanup. For the speed line I rely on `<<` binding tighter than `|`, the same precedence the current unparenthesised expression already depends on. The time line keeps its existing parentheses.

The main edge case is sign. With the top byte at 0xFF, `configFileBuffer[13] << 24` is computed on the promoted int and goes negative, exactly as the explicit int cast did. So an all-0xFF file still yields -1, and the existing range test still resets it to 0. The speed field decodes the same way, so a byte at position 2 above 0x7F gives the same negative value as before. For the path, the length byte stays in 0..255, as before, and the printable-character check that precedes it is untouched. Nothing else in the file needs to change for this. I may still want to check elsewhere for similar redundant casts so the warnings clear consistently.

A test should pin down that behaviour is identical. A buffer holding 00 01 C2 00 at positions 2–5 must produce a speed of 115200. A buffer of all 0xFF must leave `unixSecondsSindsLastCheck` at 0 after the range check. A valid path with its length at position 99 must load the same string into `textBoxFileDirectory`. The default-file writer must still emit 1024 bytes of 0xFF.